The test sample helper always opens a project with the spec file that sits beside the UCI. A test for continuing a session needs to reopen a trial UCI against the base project's spec. The helper should let a caller point at a different spec, and existing callers should not need to change.

Right now OpenProject in the Sample module builds a clsProject from the UCI path, and always takes the spec from Path.ChangeExtension(aUci, ".lrtspec"). It then calls BuildExtTargetDictionary and ApplySpecs when SPECIsReady. That matches btnBrowseUCI_Click. It fails for a trial UCI such as proj_tryN.uci, because no spec sits beside it. The new session test has to reopen the trial UCI with the spec of basin.uci. Only then does clsProject read the log the earlier session wrote and ask whether to continue.

I'll add an optional aSpec parameter with a default of "". An empty value falls back to the sibling-spec path, so every current caller behaves exactly as before. I'd rather do this than write a second helper or copy the project setup into the test, because that would repeat the constructor and ApplySpecs sequence. The test should check that answering "No" leaves TrialCountStart at 1. It should check that "Yes" gives 2, and that the BMP history from trials 1 and 2 matches the earlier project.